Macros recorded in the macro editor come out wrong on the device. Items that write nothing into the key table still take up a slot, so the saved table has empty entries between real ones. Starting a new recording also carries over key state from the previous one. Each recording should start clean, and the saved table should hold only real key entries, packed in order.

While saving, the loop over the macro items fills MACRO_DATA.MacroData.Data.KeyTable[index1], setting cbVkCode and wHeigSpanTime_LowKeyState. It only writes in some branches, but ++index1 runs at the end of every pass. So an item that writes nothing still moves the index on and leaves a blank entry, and the entries after it shift. I will move the increment into each branch that actually writes, right after the write. That keeps the table dense. It also means the final index1 probably counts the real entries, so any count or length taken from it afterwards still needs a look. A test should record a macro with an item that writes nothing and check that the entries around it are next to each other, with no gap.

When recording starts, the handler disables the checkboxes, resets StartCalc and swaps in a fresh MacroItemList before it installs the keyboard hook. DataKey is never cleared. It probably tracks keys already seen in the hook, so leftovers from a previous recording can change how the new one handles key events. I will clear it in that same reset block, before the hook is installed. A second recording should behave the same as the first.